The dungeon fight test only checks that the Battle scene eventually loads. It never checks that the battle loading screen appears when the player starts a fight, or that it goes away once the battle is ready. A broken or stuck loading screen could therefore go unnoticed.

Right now the test opens the dungeon and clicks EnemyMap/1 and WndEnemyInfo/btFight. It then waits for Application.loadedLevelName to become "Battle" and checks the enter-scene request that was sent. Nothing says whether the LoadingBattle screen is ever shown, so the test passes even if it never appears or never clears. I want the test to cover both halves. A LoadingBattle object should exist soon after the fight button is pressed, which I will check with Object.FindObjectOfType and RunUntil. After the scene switch, the test should wait until no LoadingBattle object is left, because the animation is meant to go once the units are in.

The appearance check goes before the scene-name wait. If the overlay only lived briefly, it could be gone by the time the level name changes, so the order matters. It does assume the overlay survives the scene switch, which probably needs a look in LoadingBattle itself. The disappearance check comes after the appearance check, so it cannot pass just because the overlay was never created. The existing request assertions stay as they are after these waits.